Applying a saved template to a Huddle speaker output or a Zalviro BMA 360 speaker does nothing: the template is stored without complaint, but the speaker's values, such as its gain, stay as they were. The same template workflow already works for microphones and other channels. Users expect a template saved as "Loud" to give any matching speaker the same settings. As it stands, these two device families silently ignore templates, which is confusing and forces users to set values by hand. Applying a template to these speakers should update the live speaker.

The template test clones a channel, adds it to a `CTemplateLibrary`, and then uses the local `Apply` helper. That helper applies the template to a fresh copy of the target and sends a `CSetValueObjectCmd` whose `LocationID` and `RoomLocationID` are built with `new CLocationID(...)` from the channel. The lookup that routes such a command to its object is in the protocol code. In several places it compares the path nodes in `IDNode` with `ReferenceEquals`, and in others with `!=`, which is probably also a reference comparison for these node types. One of those places even carries a comment saying that nodes built separately with equal values do not match there, while `GetLocalObject` uses `Equals`. A command whose location was rebuilt from values therefore probably never finds its target. The Huddle and BMA 360 speaker paths are likely where this shows.

I want every node comparison in those matching loops to use `Equals`, so matching is by value everywhere, as `GetLocalObject` already does. The alternative is to make callers reuse the exact node instances. That is fragile and depends on how each command happens to be built. The trade-off is the speed remark attached to the reference comparison, which I accept for correctness. I still need to check that no node in these arrays can be null, since calling `Equals` on a null node would throw where a reference comparison would not.

For the test, the Huddle and Zalviro projects have to be created on `BusinessModels.BusinessManager.Manager`, so `Apply` needs an optional manager to send through. The test should loop over both families and create a project for each. It clones the first `HuddleSpeakerOutput` or `BMA360Speakers` entry, sets its gain to -9, saves the clone as "Loud", applies it back, and asserts that the live speaker's gain is -9. `dynamic` is needed because the two speaker types differ. `CloseProject` goes in a `finally` block so the shared manager is left clean. The companion test gets the same optional-manager treatment so it can cover the proc-block cases.